When one of the scene's Build methods throws during setup, the whole build aborts. The scene is left half-constructed and the real exception is hidden inside a reflection wrapper. Each builder should run on its own: a failing one gets its actual error logged, and the remaining builders still create their objects.

The build routine in GameScene uses reflection to find every static method whose name starts with "Build" and is not "Build" itself. It orders them by name and calls each through MethodInfo.Invoke. If one of them throws, Invoke wraps the error in a TargetInvocationException. That escapes the foreach, so every builder later in alphabetical order never runs, and the log shows the reflection wrapper instead of the real fault. I want one broken builder to cost only its own objects.

The narrowest fix is a try/catch around each Invoke that catches only TargetInvocationException and passes InnerException to Debug.LogException, so the console shows the original stack. Catching plain Exception would also swallow reflection misuse, such as a Build method that unexpectedly takes parameters. I'd rather those still fail loudly. One edge case: a later builder may depend on objects an earlier failed one should have made. It would then throw too and get logged the same way. A test should make one builder throw and check that the later builders' objects still exist and that the inner exception is what gets logged.